Several small methods in the Renvefen.Framework verification helpers put a value into a throwaway local and return it on the next line. This adds noise, trips style analyzers, and obscures what each method yields. They should return their values directly, with behaviour unchanged.

Right now Message.FormatString copies this.text into a local s and returns it, and its args parameter is not used. GetPath assigns string.Empty to a local and returns that. CreateMessage builds a Message with text set from String.Format(format, args), stores it in m, then returns m. FindMonoScriptOfType returns a local o that holds null. None of these locals is read again or changed, so each one is just an extra step that analyzers flag as a redundant assignment. I'll return each expression directly. That changes nothing callers can observe: the same string, empty string, new Message or null comes back. I'm leaving the unused parameters and the placeholder bodies of GetPath and FindMonoScriptOfType as they are. Changing their behaviour or signatures is a separate decision.

There are no new edge cases. CreateMessage still throws from String.Format on a null or malformed format, exactly as before. Other files are part of the same cleanup and probably follow this pattern too. That still needs checking there. A test only needs to confirm existing behaviour: FormatString returns the stored text, CreateMessage formats its arguments into text, and FindMonoScriptOfType returns null.